The history memory board misbehaves in two ways. Finishing a board should play the achievement sound once, not once per cube. A board that is torn down with one cube face up should not leave that cube counted against the next board, so the new board plays normally from a clean start.

Every MemoryGameCubeIstorija shares the game state, and each cube's Update checks whether correct equals 8 and starts DelayFinish. Once the last pair is found, every cube probably sees 8 on the same frame and starts its own finish, so the achievement sound and finish run many times. Bumping correct past 8 right before the first cube starts the finish makes the check false for the rest. I prefer this to adding a separate "finished" flag because it needs no new state, and the per-board reset already sets correct back to 0. The reset also clears rotated, obj1, obj2 and openedObject, but not activator. A board destroyed with one cube up therefore probably leaves activator at 1, and the next board's first tap is treated as a second pick.

The fix is to reset activator to 0 along with the rest. In the tests, the existing finish test also asserts that ACHIEVEMENT plays exactly once. A new test taps one cube, destroys the board, builds a new one, taps cards 2 and 3 with a wait between, and checks that both report "MemoryGameCube".